When a stored car id points to a brand record that no longer exists, or its series or root make is missing, the brand list page throws an error and nothing renders. Such incomplete entries should just be left out, and the rest of the list should still render correctly, including the opening heading when the first entry is the one skipped.

The loop looks up each id in carlist with Sele_Brand_byID, then follows Pid twice to reach the series and the root make. It reads Brand.Pid and sub_Brand.Pid and later the Brand_Name of all three, with no null checks. One deleted or orphaned record anywhere in that chain throws a null reference and breaks the whole list. I guard each lookup so a missing brand gives a null sub_Brand, a missing sub_Brand gives a null Root_Brand, and when Root_Brand is null I continue. I probably don't need separate checks for each level because of how the nulls pass down.

Skipping creates a second problem. The opening markup, the first dt and dd with the root and series heading, is only written when i == 0. If index 0 is skipped, no later entry takes that branch, so the list starts without its opening tags and misses the first root and series heading. I switch the test to brand_list being empty, which means "first entry actually rendered". I still need to check that brand_list starts as "" before the loop. A test should feed a list whose first id has a broken chain and check that the output begins with the second entry's root dt and series h3, and that a list with only broken ids does not throw.